The map from algorithm tools to anatomical regions uses the old `AnatomicalRegion` member names `General` and `Thigh`. These names have been changed elsewhere, so this mapping needs to follow the new names. Otherwise the code no longer builds, and the general and thigh algorithm tools cannot reach their regions.

The static `_ToolToAlgorithmId` dictionary pairs each apply-algorithm tool in `CommonTools` with an `AnatomicalRegion`. `ApplyGeneralAlgorithm` points to `AnatomicalRegion.General`, and `ApplyThighAlgorithm` points to `AnatomicalRegion.Thigh`. The enum is probably being reworked in another file so that these members become `All` and `Thighs`. If so, these two entries refer to members that no longer exist. The fix is to point each entry at the new member name. The thorax and abdomen entries keep the names `Thorax` and `Abdomen`, so I leave them as they are.

I could keep the old names alive as aliases inside the enum, but that would leave two spellings for one region. It is cleaner to use the new names everywhere. One thing still needs a look: whether `All` means the same as `General` did. If the underlying numeric value changed, anything that stores or serializes the region could be affected. Other places that use `General` or `Thigh` also need checking, including switch statements and lookups that run the other way. A test should confirm that each of the four tools resolves to the intended region, especially the general and thigh tools.